The automation data-feed utilities are still declared under the old Cytebex.QUABEVIA namespaces, while the rest of the solution now uses Cytebex.POC. They need to move to the POC namespaces so they build against the renamed framework and data-provider code and stay consistent.

This file opens the Cytebex.QUABEVIA.Common.Utilities.DataFeeds namespace and imports DataProvider, Framework, Utilities.OS and DM.Framework under the QUABEVIA prefix. Code elsewhere, such as the diagnostics trace logs, already lives under Cytebex.POC.*. So these using directives probably resolve to nothing, or to stale assemblies, once the QUABEVIA names are gone. I could add aliases or keep a shim namespace, but that would leave two names for the same types. A straight rename of the prefix is the cleaner choice. It leaves the class bodies and the System imports untouched.

The rename has to be done across every file in the DataFeeds folder, and the nested Models namespace and the DEServiceReference import need the same treatment. Otherwise types split across two namespaces. Callers that still import the old DataFeeds namespace will need a check. The generated service reference configuration probably names the namespace too, and I should verify it. The test is simply that the solution compiles and that the DataFeeds types resolve under Cytebex.POC.Common.Utilities.DataFeeds.